Several spots in the level-management script (and a couple elsewhere) take needless detours to reach objects. They ask a Transform for its own transform, look up a Player component on an object they already hold as a Player, go through the singleton to reach a field of the current object, and use unclear names like a counter suffixed "2" or a list called gazikList. None of this breaks gameplay, but it makes the teleport and spawn code harder to read and easy to copy wrongly. Please tidy these spots so they read plainly, while players still spawn, teleport and hear audio exactly as they do today.

Right now `LevelManager` sets `AudioManager.instance.playerT` from `localPlayer.transform.GetChild(0).transform`. `GetChild` already returns a Transform, so the extra `.transform` just resolves to the same object. The lobby-return branch and `TeleportToLobby` turn the player off with `gameObject.GetComponent<Player>().enabled = false`, move it to `spawnToLobby[spawnPos2].transform.position` and rotation, then turn it back on. The game-spawn code does the same with `spawnToGame[...].transform`. Since `position` and `rotation` read straight off the array elements, those arrays are probably Transform arrays, which makes the `.transform` hops redundant too. The Alpha7 key handler reaches `localPlayer` through `instance.` even though it runs inside the instance itself.

Nothing is broken. The issue is noise, so I want the shortest expression that reaches the same object. For the Player component, `localPlayer` and each `r` from `GetAllPlayers()` are already typed `Player`, so I can toggle `enabled` on them directly. That matches the spawn-to-game code, which already does `localPlayer.enabled`. There is one subtle difference. `GetComponent<Player>()` returns the first Player on the GameObject. If an object ever carried two Player components, the old code could toggle a different one than the reference I hold. Players probably have exactly one, so the direct reference is both simpler and more precise. Dropping `instance.` is only equivalent if `instance` is this same LevelManager. I think it is, since the surrounding lines already use `localPlayer` bare, but I should confirm that only one LevelManager exists per scene.

I'll also rename `spawnPos2` to `spawnPos` in both places. There is no first `spawnPos` in those scopes, so the suffix only suggests a relationship that isn't there. I'll rename `gazikList` to `players`, because that name is unclear and `players` says what the list holds. The other files get the same treatment: `MenuManager` prepends `string.Empty` to a string that is already a string, and `Draw` wraps `i` in pointless parentheses. Neither affects the result.

To verify, I should check that behaviour is unchanged. After teleporting to the lobby, each player's position and rotation should match its `spawnToLobby` entry for its "spawn" custom property, and the Player component should end up enabled. Game spawns should land on `spawnToGame` entries the same way. Pressing 7 should still set the line brush and tool 7. The audio manager should still track the first child of the local player. The loading text should still show the detailed connection state, and undo history trimming should still drop the same textures.